The screen-reporting routine tests whether the game-run UI is present and active twice: once to list the active tutorial prompts, and again inside a long inline expression that decides whether to append the countdown clock. The duplicated condition is hard to read and easy to let drift apart. The two checks should share one evaluation, so the same frame reads the run UI's state once. Output must stay unchanged.

Right now the method builds a list of names from the active UIManager panels, the active GameRunTeaching steps, the preview scenes and the PK tutorial prompts, joins them, and prints a "[screen]" line when the result differs from `before`. It checks `GameRunUI.instance != null && GameRunUI.instance.gameObject.activeInHierarchy` before walking `m_teachUI.m_listTeaching`. It then repeats that whole check inside the Console.WriteLine, joined with `m_textCountDown.gameObject.activeSelf`, to decide whether to append the clock text. I want to compute that check once into a local bool, `run`, and use it in both places. I will also split the print statement so the clock suffix sits on its own line.

I am not adding a helper property on GameRunUI. A local is enough for one method, and it touches no other class. Between the two checks the code only reads the run UI's tutorial steps and other singletons, so the run UI's state cannot change in between, and caching it keeps the output the same. The null and inactive cases still fall through to an empty suffix. A test should pin down that the printed line is identical with the run UI missing, inactive, or active with the countdown shown or hidden. The RunWatch change, which caches the FindObjectsOfType<Enemy> result, is the same kind of tidy-up.